The HS256 token helper still calls the old static JsonWebToken API. Moving it to the current JWT library's encoder and decoder breaks the build in the ES256 signing and verification class, whose bare `JWT.Encode` and `JWT.Decode` calls become ambiguous. Both token paths need to compile and behave as before.

The signing class calls `JWT.Encode` with ES256, an embedded `jwk` header and `key.Key`. It calls `JWT.Decode` in two verify paths: one returns a dictionary and one returns a `Dto.Jwt`. These calls resolve to the jose-jwt `JWT` class. The updated token helper now builds its encoder and decoder from types in the `JWT` namespace of the other library, such as `JWT.Serializers.JsonNetSerializer` and `JWT.Algorithms.HMACSHA256Algorithm`. Once that namespace is referenced, a bare `JWT` in this file probably binds to the namespace or becomes ambiguous.

I could add a using alias, but fully qualifying the three call sites as `Jose.JWT` is the smallest change and makes it obvious which library signs ES256 payloads. Nothing about the arguments, the algorithm or the header changes. A test should round-trip a payload through the ES256 sign and both verify methods, and check that the HS256 `GenerateToken` and `DecodeToken` pair still round-trips under the new encoder and decoder.